The import type on the bulk voucher deletion parameters is a free-form string, so any text can be passed in. It should be restricted to the two supported kinds, journal vouchers and cash/bank vouchers, so that callers cannot send a misspelled or unknown value.

Right now BulkJVDeleteParam.IMPORTTYPE is a plain string stored through SetValue like every other field on the model. BulkJVDeleteBLL branches on it: anything other than the journal-voucher value is read as a cash/bank deletion. A typo or an unexpected string therefore quietly turns into a cash/bank delete, which is a bad failure mode for a deletion. I'll type the property as an enum, Enumeration.ImportType, with BULK_JV_DELETE and BULK_CASH_BANK_DELETE. That is stricter than keeping a string with constants next to it, and the compiler will point out every caller.

The backing field and the SetValue call keep the same shape, with only the type changing. Callers that assign or compare strings have to move to the enum. So do the BLL's comparison and any place that passes the value to SQL or serializes it, since I'm probably changing the wire format from text to a number or name. One edge case is the default: an unset enum is BULK_JV_DELETE, where a null string used to fall through to the cash/bank branch. A test should check that each enum value selects the right source in BulkJVDeleteBLL.